If one bus fails while product identification runs over several buses, and that failing bus is the last one to report, the identification never finishes. The results from the other buses are never delivered. The identification should complete with those results whenever the combined status is finished but not errored.

Right now the ErroredMessage handler in AdapterProductIdentifierActor calls compositionProgress.MarkAsErrored(). It forwards the error to replyTo and the parent only when the combined status turns Errored. Otherwise it does nothing. That lets one failing bus avoid ending the whole identification. But if the errored bus is the last outstanding one, the combined progress is now finished and nobody triggers completion. MarkAsErrored also isn't tied to the Sender, so I'm not sure the composite even knows which bus has finished.

I'll record the failure with UpdateProgress(Sender, message.Progress), the way per-bus progress is presumably tracked elsewhere. I'll keep the existing Errored branch. When the status is finished but not errored, I'll call HandleCompletedMessage(message) so the normal completion path runs. I still need to check that HandleCompletedMessage accepts an ErroredMessage and collects the other buses' results rather than the errored one's. Tests should cover three cases: an error on the last bus while others succeeded leads to completion, an error on a non-last bus waits, and a combined Errored status still forwards the error.